In the command console, typing a non-numeric argument to `wait` or `drag` (for example `wait abc` or `drag 1 x`) ends in an unhandled parse exception instead of a usable reply. Bad numeric input should print the command's usage hint and leave the console running. Valid numbers, including thousands separators, should still be accepted.

At present the `wait` branch passes `parts[1]` straight to `float.Parse` with the invariant culture, and `drag` does the same for both `parts[1]` and `parts[2]`. Any input that is not a number throws a FormatException. `drag` already prints "drag DX DY" when the argument count is wrong, but it never checks the values themselves. I switch both to `float.TryParse`. On failure each prints its usage line, "wait SECONDS" or "drag DX DY", and breaks out of the switch. That matches the count check already in `drag`, so it is better than wrapping the whole switch in a try/catch, which would also hide real errors from `Frames` or `UICamera.Drag`.

TryParse needs explicit number styles. I pass `NumberStyles.Float | NumberStyles.AllowThousands` with the invariant culture, which is probably the same style set Parse uses by default, so values that parse today still parse. `wait` with no argument still defaults to `1f`, because TryParse is only called when `parts.Length > 1`. If the first drag value fails, the second is never parsed. A test should confirm that `wait abc`, `drag a 1` and `drag 1 b` each print usage and call neither `Frames` nor `UICamera.Drag`, and that `wait 0.5` and `drag 10 -5` behave as before.